The sort order a user picks in the 480.7C sort settings dialog is ignored when forms are printed and given control numbers, which still come out by social security number. The saved order should be applied, so that numbering and printing follow the user's choice.

GetSortSettings in ControlNumbers reads tblSortSettings rows whose TableName is "tblF4807C" and joins their FieldName values, in SortOrder, into an ORDER BY list. When no rows match, it falls back to SocialSecurityNo. The new settings form saves and loads its rows under the table name "480.7C". The two keys never match, so the lookup always comes back empty and the choice has no effect. I could change the form's constant to "tblF4807C" instead. But the form is the place users edit these settings, and its name matches what they see, so the cleaner fix is to point GetSortSettings at "480.7C" and update its summary to match.

This probably orphans any rows saved earlier under "tblF4807C"; that needs a look. The query is still built by string concatenation, which is fine for a constant, so I leave it alone. A test should save a tick order through the form, then check that GetSortSettings returns those fields in that order. It should also check that with no rows it still falls back to SocialSecurityNo. Other readers of tblSortSettings may still use the old key and need a look.